The main menu page is hard to read because its locals and one field have throwaway names. There are tweens called tw2 through tw5, a sprite called tmp, an int called big, canBuy and newItem for the shop badge, and scrTop for what is really the bottom of the logo. The hover chain field is called chainBtnLbl even though it animates whichever menu button is hovered, not a label. Rename these so each name says what the thing is and what it is for. Behaviour, layout and animation timing must stay exactly as they are.

This page builds several looping pulse animations, lays out the menu buttons for each orientation, and tiles the flame strip across the screen. Each of those parts uses names that hide what it does. In the constructor, `big` is the longer screen side and `tmp` is a sprite created only to measure the width of a flame frame. The grow and shrink tweens are called tw2/tw3 in three places, twice in the constructor and once in HoverButton, and tw4/tw5 for the count label. `canBuy` holds a count from TDShopPage.AffordableUnlockableItems(), and `newItem` is the badge sprite. In the portrait layout, `scrTop` is computed as `_logo.y - _logo.height`, which is the logo's bottom edge and not the top of the screen. The field `chainBtnLbl` is the chain that HoverButton creates, so the name is simply wrong.

I want names that describe the role of each thing: `longerSide`, `flameFrame`, `playGrow`/`playShrink`, `badgeGrow`/`badgeShrink`, `countGrow`/`countShrink`, `grow`/`shrink` in HoverButton, `affordableCount`, `badge`, `logoBottom` and `chainHover`. The existing comments already talk about "the longer screen side", "the badge" and "the logo bottom", so the new names match the words the comments use. I am leaving `shopCnt`, `chainBtn`, `chainBadge` and `chainLbl` alone. They are readable enough, and keeping the change narrow makes review easier.

There is one small expression change. In the tile count, the original code casts `big` and `flameWidth` to float separately. Once the numerator is cast to float, C# promotes `flameWidth` anyway, so dropping the second cast gives an identical value. This matters because the comment's example depends on the ceiling: 1136 with 256-pixel frames gives 5 tiles, and that must not change.

The field rename touches three places. There is the declaration, HoverButton, and the completion call in HandleRemovedFromStage, where `chainHover.complete()` must replace `chainBtnLbl.complete()` along with its null check. The doc comment on HoverButton names the field, so it changes too. It correctly notes that each call overwrites the field, so only the latest chain is completed on removal. This is a pure rename, and that overwrite behaviour stays as it is. The field is private, so other files probably do not reference it, but a project-wide search for `chainBtnLbl` is worth doing before I finish.

The edge cases are all about not changing semantics. The tutorial branch still pulses the play button, and the badge still appears only when the affordable count is above zero and the tutorial is off. The badge is still placed at (12, 44), with the label offset by one pixel from it. The portrait button positions are still computed from the same expression, now read through `logoBottom`. I must check that no new local name clashes with a field or another local in the same scope. `badge` and `chainBadge` are different identifiers, and `grow`/`shrink` are only declared inside HoverButton, so there is no clash.

For tests, there is probably little automated coverage of UI pages like this. A useful check is to compile it, then open the menu in portrait and in landscape. Confirm that the flame strip fills the width after rotation, that the shop badge and count pulse together when items are affordable, and that the play button pulses in the tutorial. Then hover across the buttons and leave the page, and confirm that no hover tween keeps running after removal. If any test harness does exist, it should pin down the tile count for a given screen size.